PauseMenu cannot build or run its quicksave, map and back-navigation logic. It needs state from MenuBase: the save slots, the map's corner transforms with the player's index, the objective shown, and the menu to return to. MenuBase has none of these today.

MenuBase exposes its native data, such as messageBoxOBJ, through accessors bound to IL2CPP fields. The state PauseMenu needs is different: only plain PauseMenu code reads and writes it, so there is no native field to bind. I'll add ordinary public members instead of more pointer-based properties. I'll size the save array from Math.Max(Constants.quicksaveIndex, Constants.autosaveIndex) + 1 so both slot indices always fit. I'll start mapTransforms as an empty list so it is never null.

An unused slot stays null. Quicksave.LoadSquadTransformData already returns an empty array for a null save, so that case is covered. SaveFile, Constants and ObjectiveText must exist alongside this. The values live only on the managed object, so I should check that PauseMenu keeps one MenuBase reference rather than re-wrapping the native object. Tests should check that both slot indices are in range, that a null slot yields no squad data, and that mapTransforms starts empty.